Code that needs the contact person who sends shipments at the licence holder's company has no simple way to find which person-function code means "Expedient". That code has to be fetched by hand from the database. We want one shared way to get it. If no such function exists, the result should be an empty string, not an error.

Right now this static settings class holds database names such as NazevDatabazeAlfaNebe and NazevDatabazeBetaNebe, plus a ConditionalWeakTable of sessions. Nothing in it gives the function code for the shipment contact. Any caller that needs the Expedient contact would probably have to open a session and query FunkceOsoby on its own. I'd rather have one static helper here. It opens a session with SupervisorCore.GetSession(), filters FunkceOsoby on Nazev equal to "Expedient", projects to Kod, and takes FirstOrDefault. The session goes in a using block so it is disposed.

Edge cases: if no row has that name, FirstOrDefault gives null, and I coalesce that to "" so callers never need a null check. If several rows share the name, only the first counts, and that order is unspecified. The match on the name is exact, so the spelling and case depend on the data. A test should pin three cases: the code comes back when the function exists, an empty string comes back when it does not, and nothing throws in either case. Callers that need this value probably still need updating to use the helper, and I still need to check them.